Creating the game's business manager has a side effect: every time it is built, it writes to saved preferences that the first head, body and bag skins are owned. Loading the game data should not change what is saved. The manager also carries level getters for head, body and bag items that nothing seems to need. Both should go.

Right now the constructor builds the store items from the level list. It then calls PlayerPrefsX.SetBool on the names of clothing_head[0], clothing_body[0] and clothing_bag[0], so each of those is marked owned. That write happens whenever the manager is constructed, not once at a first launch. As a result, simply creating the object changes saved data. That gets in the way of any scene-driven test that launches and then prepares PlayerPrefs, such as the new run tests that set key_body or place_1 before playing. I would rather the constructor only read state. So I'll drop these writes instead of, say, guarding them behind a "first run" flag, which would keep a save side effect in a load path.

The risk is that the starter skins stop counting as owned. I still need to check that the skin dialog or store treats index 0 as owned on its own terms. If it doesn't, that is where the fix belongs. GetHeadItemLevel, GetBodyItemLevel and GetBagItemLevel look unused. Their setters and the fields stay. Before deleting the getters, I'll search the project for callers so nothing breaks at compile time. A test should pin down that constructing the manager leaves skin-ownership keys untouched, and that a fresh player can still equip the first skin of each kind.